The Payment repository's public methods take parameters named p0 and p1. Those names tell callers and IntelliSense nothing about what to pass. They should get meaningful names, such as the record, the id, or the start and end of a range, in line with the other repositories.

Right now Insert, GetById, DeleteById and GetBetween in the Payment repository take arguments called p0 and p1 and pass them straight to Inserir, ObterPorId, ExcluirPorId and ListarEntre. The behaviour is fine. The problem is readability, plus callers who use named arguments can't tell which bound of GetBetween comes first. I'm applying the same naming I'm using across the other repositories: registro for the entity, id for keys, and inicio/fim for the range. That matches the Portuguese base methods. Only the parameter names change. The bodies and the order of arguments passed to ListarEntre stay the same.

Renaming parameters doesn't break binary compatibility. It can break source for any caller that uses named arguments like p0:, though, so I still need to search for those. An interface that declares these methods with its own parameter names won't conflict, but it's worth aligning it. Existing tests should pass unchanged. A quick check that GetBetween(inicio, fim) still returns the expected range would pin the argument order.